The start and end object generation in LevelEngine casts each Instantiate result to GameObject even though no cast is needed, which adds noise. This is part of a wider cleanup of redundant code across the level scripts. Generation must behave exactly as it does now.

When building the start and end objects, the loop picks a random prefab from objectsArr with UnityEngine.Random.Range(0, objArrLength). It instantiates that prefab under startObject or endObject and explicitly casts the result to GameObject. It then sets localPosition from currPos and the rotation to Quaternion.Euler(-90, 0, 0). Unity's generic Instantiate overload that takes a parent Transform returns the same type as the original. So if objectsArr holds GameObjects, the call already yields a GameObject and the cast adds nothing. I'm dropping it rather than switching to an "as" cast, which would only add a null path that can't happen.

One caveat: this only compiles if objectsArr is declared with GameObject elements. If it were typed as Object, the non-generic overload would be chosen and the cast would be needed, so I should check its declaration. The randomisation, parenting, positions and rotation stay the same. The same kind of tidy-up applies in the other scripts: the "* 1", the ToString on a string, the redundant int cast, and the cached lengths. A check should confirm the project still compiles and that the start and end objects spawn with unchanged local positions and rotation.